In the worker schedule grouping, work order plans whose worker slot holds the default slot's own text do not show in the default group. Only plans with an empty slot land there. Plans labelled with the default slot belong in that first group so they appear where users expect.

Right now `edefault.rows` keeps only the entries of `workorderPlanList2` whose `WorkerSlot`, cast to string, equals "". But the default group's label is `DefaultSlot`, so a plan saved with that same text as its slot is probably a default-slot plan too. Because it is not empty, the default filter drops it. Whether it then shows up under one of the `timeSlotList` groups depends on that loop's matching, which I still need to check. Either way it is missing from the default group.

The simplest fix is to widen the default predicate to accept either an empty slot or one equal to `DefaultSlot`. I considered normalizing the data first, but touching only this comparison keeps the change local. A null `WorkerSlot` still fails both comparisons, the same as today. I also need to check that the time-slot loop doesn't match `DefaultSlot` as well, or those plans would be listed twice. A test should place plans with "", with `DefaultSlot`, and with a real slot, then confirm the first two land in the default group.